In CueController, ball spawning uses redundant explicit casts like (BallController)Instantiate(ballControllerPrefab). These add noise and hide that the generic Instantiate already returns the prefab's type. This cleanup belongs to a broader pass removing redundant casts and wrappers, and ball creation must behave exactly as before.

Right now CueController spawns balls in two places: the rack setup, which uses deltaPositions and mainBallPoint/firstBallPoint, and the stage layout, which uses stageData.ballList and GetBallPos. Both call Instantiate on ballControllerPrefab and cast the result to BallController. Since ballControllerPrefab is probably typed as BallController, Unity's generic Instantiate<T> overload already returns BallController, so the cast does nothing. I need to confirm the field's declared type. If it were declared as Object or Component, dropping the cast would fail to compile, and I would not want to force it with "as", which would turn a failure into a silent null.

The rest of each spawn (position, parent, BodyInitializer, the StageBall_ name) stays the same, and so does runtime behaviour. The same pass tidies other files: an "as PlaylogItem" cast, new Action wrappers, a double float cast, and a redundant null assignment. The real check is a clean compile, plus a quick look that both rack and stage modes still place their balls.